Many callers across the solution no longer build against this data-access class. They call Executar_Stored_Procedure with only the procedure, transaction and timeout, and call Pegar_Campo without a complement string. They also pass return-type names for eTipo_Retorno_SP that the enum does not define, such as DATASET, Dados, Tabela, Select and Nenhum. The same happens with the matching enums in CALTARIX.Std and the SQL-edit type enum. Every one of these calls should compile and behave as its name suggests, without rewriting each call site.

Today Executar_Stored_Procedure requires five arguments: the Stored_Procedure object, the SqlTransaction, the command timeout, a System.Data.CommandType and an eTipo_Retorno_SP. Pegar_Campo's overload without a transaction requires sComplemento, and only bWhereField_Is_String is optional. It forwards to the overload that takes a transaction, passing myTransacao. eTipo_Retorno_SP defines only three members: Retorno_Valor = 1, Retorno_DataReader = 2 and Retorno_DataSet = 3. Any caller that leaves out the trailing arguments, or names a return kind outside those three, fails to compile.

The cause is a mismatch between the vocabulary the callers use and the API this class exposes. The method's own comment says the command type is always StoredProcedure. So a default of System.Data.CommandType.StoredProcedure is the natural value for the missing argument. For the return type I use Retorno_Valor as the default, because that is what a caller that asks for nothing is most plausibly expecting. Pegar_Campo gets sComplemento = "", since an empty complement adds nothing to the query.

For the enum I add the callers' names as aliases, not new distinct values. Almost every name describes a DataSet or table result, including DATASET, Tabela, Query, Select, Retorna_DataSet and RS. Those become equal to Retorno_DataSet. Nenhum clearly means "no result set", so it maps to Retorno_Valor. The code offers another route: rewriting every call site to use the three canonical members. That would touch a large number of files for no behavioural gain, and it would have to be redone wherever the same names appear. Aliases keep each caller compiling, and each call resolves to one of the three values the method already handles. The companion enum in CALTARIX.Std gets the subset its callers use, and the sqlEdit enum gets the same treatment.

Edge cases come from several names sharing one value. A switch written with case labels for two aliases of the same value would not compile. Any switch that the method runs over the canonical members still works, because the aliases carry those same values. Enum.ToString on a value with several names may return any one of them. Any code that logs the return type or round-trips it through Enum.Parse or a string comparison still needs a look. Enum.Parse of an alias name will succeed, but the name read back may differ. Optional parameters are applied at compile time, so callers built against the old five-argument signature stay binary-compatible.

Other places still need checking. Overloads of Executar_Stored_Procedure or Pegar_Campo with similar shapes could become ambiguous now that trailing parameters are optional. The new calls to Pegar_Campo with four strings could also resolve to the transaction overload. The other alias-bearing enums should follow the same rule: every alias equals an existing member.

A test should pin down several things. Every DataSet-style alias equals Retorno_DataSet (3), and Nenhum equals Retorno_Valor (1). A three-argument call to Executar_Stored_Procedure behaves exactly like an explicit call with StoredProcedure and Retorno_Valor. Pegar_Campo called with four strings returns the same value as a call with an explicit empty complement. Beyond that, the proof is that the previously failing callers now build.